The PLA load check ignores the configured maximum load and always compares against a fixed 17, yet its failure message reports maxLoadCheck. When the PLA control error packet is missing, the test silently keeps the earlier PASS. The check should honor the configured limit, and a missing packet should yield an inconclusive result.

Right now the loop over ILProtPkts fails itest1 whenever the decoded MPP_PTU_PLA value exceeds a hard-coded 17. The failure text it produces cites maxLoadCheck, so whenever the configured value differs from 17 the verdict and the message disagree. I'm swapping the literal for maxLoadCheck so the pass/fail decision and the reported limit match. The strict greater-than stays, so a value exactly at the limit still passes. A test should pin a value just above and one exactly at a non-17 maxLoadCheck.

The second gap is in the branch that evaluates the PLA control error packet. When that packet isn't found, nothing happens, so itest1 keeps the PASS it got from the stabilization check. UpdateTestResult keeps an existing PASS rather than downgrading it, so I assign TestResult directly to INCONCLUSIVE. I also add an "[INC]" description asking the user to verify the setup and rerun. A test should cover the missing-packet case and expect INCONCLUSIVE, not PASS.